The ship-view test scene does not price rooms the way the game does. In the game, Hud.initValues runs once the master data is read and gives the room store its cost multipliers. The test scene never sets them, so the build-a-room test accepts a bare base cost of 50 command for the first o1. A real player pays more than that.

The room store in the scene also has only one of its references filled in. The new room-job tests on this scene need the store to be complete.

I want the scene to match the game so these tests check real prices.

Today ShipScene sets up the loading object, the SessionManager and a new player's level on the HUD (_currentLevel = 1). It leaves roomCostMultiplier and roomCostDilithiumMultiplier unset. The game fills those in Hud.initValues, so the room cost the store computes in the test differs from a real game's. The build test encodes the wrong number: it expects command to drop by exactly 50.

I can't just call initValues. The whole method needs the HUD prefab's panels, which the test scene doesn't build. Instead I'll set the two fields myself from the same master keys initValues reads, RoomCostIncrementValue and RoomCostDilithiumIncrement, through MVController.getFloatValueBasedOnKey. A comment will say where the values come from, so the values stay tied to master data rather than hard-coded. I set the dilithium multiplier too, even though this test only spends command. The room-job tests that build on ShipScene will probably hit dilithium-priced paths, and a half-initialised HUD would mislead them.

The store setup currently looks up only _officersContentObj under the store panel. The room jobs touch more of RoomStore than that, so I'll hand the store to ShipViewTests.Fill. That should wire its references the way the other ship-view tests do, and it probably covers the officers content object as well. I still need to check that Fill leaves roomthumbnailDict and officerStatsList alone, since the setup assigns those explicitly.

In the build test, the crew-availability assertion carries a long diagnostic dump of the crew list. I'll reduce its message to Errors() with a short note that the quarters' crew are free.

The test should pin the exact spend. The first o1 costs its base 50 command times RoomCostIncrementValue (1.5) applied once, so 75 command. Research, power and dilithium must stay unchanged. 50 × 1.5 is a whole number, so rounding doesn't blur the check. The rest of the test stays the same: the placed o1 is in RoomStateConstructing and its purchased count is 1.